The lookup that loads a plan by its id into the static `Planes` fields opens a MySQL connection and only closes it when everything succeeds. If the query fails, or a column read throws (for example on a NULL value), the connection is left open until the garbage collector gets to it. Under repeated failures this can tie up pooled connections and stall later database calls in the desktop app. The connection should always be released when the method exits, however it exits. What the method returns and the values it loads must stay the same. The same fix is wanted in the sibling lookups for tramites, distribuidoras and usuarios.

Right now the method creates a `MySqlConnection` from `Conexion.strCadenaConexion` and builds a parameterised `SELECT * FROM planes WHERE id=@id;`. It sets `CommandTimeout` to 1000 seconds, opens the connection and runs `ExecuteReader`. If there are rows it copies every column into the static `miEscritorio.Clases.Tabla.Planes` fields through typed getters. Then it calls `cn.Close()` and returns true. The only cleanup is that single `Close` call, and it sits on the success path, after the read loop.

That placement is the problem. If `cn.Open` or `ExecuteReader` throws a `MySqlException`, control jumps to the catch and skips `Close`. If a column is NULL, `GetString`, `GetBoolean` or `GetDateTime` throws, and the existing comments say as much. That exception is not a `MySqlException`, so it leaves the method entirely, again without closing anything. Either way the connection, and the reader holding it open, is abandoned until finalisation. Connector pooling probably makes this worse than a single leak, because an abandoned connection is not returned to the pool. Enough failures in a row could leave later opens waiting.

I want the connection released on every exit path, so I'll wrap it in a `using` block that covers the command setup, the open, the read loop and the close. A `try`/`finally` calling `Close` would work too, but `using` is the idiomatic form and can't be half-forgotten. It also matches how I'm changing the tramites, distribuidoras and usuarios lookups, which have the same shape and the same leak. I'm keeping the explicit `cn.Close()` inside the block. It is redundant with disposal, but harmless, and it keeps the body recognisable. I'm deliberately not wrapping the `MySqlCommand` and `MySqlDataReader` in their own `using` blocks in this pass. Disposing the connection should close the reader it owns, though I want to confirm that against the connector version in use.

The behaviour that callers see must not move. The method should still return true when no row matches, still leave `Planes` holding whatever it held before, and still let the last row win if several match. The existing comments describe that, and `LimpiarPlan` is still the way to clear stale values. A NULL column should still surface as the same non-MySql exception. The difference is that disposal now runs on the way out. The `MySqlException` catch stays where it is. Because `cn` is declared by the `using` statement inside the `try`, code in the handler could not touch `cn` at all, since it is out of scope there. The handler doesn't reference the connection, so that's fine. The `return true` stays after the `using` block, so the success path returns only after the connection is disposed.

Beyond this file, the other three lookups get the identical wrapping. I also want to search the rest of the project for any other `new MySqlConnection` that relies on a trailing `Close`, because the same pattern is probably repeated elsewhere in these data classes.

A useful test calls the lookup many times in a loop against an id whose row has a NULL in a string column, catching the exception each time. It then checks that an ordinary query still opens promptly, which proves the connections went back to the pool. A second test repeats the loop with an id that doesn't exist and checks that the method still returns true and leaves `Planes` unchanged. A third loads a valid plan and checks that every field, including `createdAt` and `updatedAt`, still arrives intact.